The Optical Slave user control can throw a null reference exception when a combo box raises a selection-changed event while nothing is selected, for example when its items are cleared or reset. It should ignore such events quietly rather than crash the UI.

ComboBoxSelection_ChangedEvent casts the sender to ComboBox and the DataContext to PluginOpticalSlave, and it proceeds only when both casts succeed. It then calls comboBox.SelectedValue.ToString() straight away. SelectionChanged also fires when a selection is removed, for instance when the items source is replaced or the selection is cleared. In that case SelectedValue is null and ToString() throws. The existing guard covers the wrong-type cases but not the empty selection.

The smallest fix is to add SelectedValue != null to the same condition and update the leading comment to match. I prefer that to a null-conditional call with a fallback string. A fallback like an empty string would then be compared with the current command value and could trigger a spurious SetCommandValue. With no selection there is simply nothing to apply.

A test should raise SelectionChanged with SelectedValue null and a valid plugin, and assert that no exception occurs and no command is sent. A second test should confirm that a real change in selection still calls SetCommandValue.